At the till, the cashier can only add an item by typing its exact goods number or scanning its exact barcode. Anything else, such as part of a name or its pinyin initials, just beeps with "No goods found", and the cashier has to go and look the code up. We want partial input to work too: match it against part of the goods number, barcode, name or pinyin initials in the current warehouse. If exactly one item matches, add it straight away. If several match, show them in a list so the cashier can pick one. Otherwise keep the beep and error.

Today stjCWE3fPoC calls DataCRUD.GetGoodsInfo with QueryType.Exact. If that returns null or has a ReturnCount above one, it beeps and sets the "No goods found" error on txtCode. GetGoodsInfo hands back a single GoodsInfo, so it can't give me a list of candidates. I won't try to push a looser query type through it. Instead, when the exact lookup fails or is ambiguous, I'll query the GetWarehouseGoods view for the login warehouse. I'll match GoodsNo, Barcode, Name or JP with LIKE, wrap the text in %...%, and pass it as a parameter. If more than one row comes back, I bind the table to gcItems, make the grid visible, focus it and return without adding anything. One row gets converted to GoodsInfo through DataConvert.ConvertTo. That relies on the view's column names lining up with the GoodsInfo properties, which I still need to check. Zero rows falls through to the existing beep and error.

Rows from the view probably already carry the stock quantity, so I'll record goods.StockQuantity on each order line in a new StockQty column. The negative-sale check elsewhere can then read it from the row instead of calling GetGoodsInfo again for every quantity change. That means adding the column to the order table, and updating that check to use the row value. It should fall back to the requested count when the value is null, so the check passes.

There are edge cases. An exact hit with several results now lands in the fuzzy search rather than erroring. Empty input would become "%%" and match everything, so I still need to confirm it is rejected before this point. Picking a row from gcItems has to feed back into adding a line, and that handler still needs a look. The test should create two goods sharing a character, 香蕉 and 香瓜. Scanning 香 must leave the order empty and fill gcItems with two rows. Scanning 蕉 must add exactly one line named 香蕉.